After the coliseum defence editor has been opened and closed, challenging an opponent misbehaves. Pressing start in the attack editor should enter the coliseum level exactly once and use one of the day's tries. The closed defence editor should no longer react, so it cannot trigger extra entry requests or act on a destroyed panel.

DefenseQueueEditPanelLogic extends AttackQueueEditPanelLogic and has its own OnDestroy. That OnDestroy removes only the Update_Equip_FinalSkill_UI listener before sending the three defence teams. Nothing removes the On_Check_Hero_Attribute subscription for OnCheckHeroAttribute. It is probably registered through the shared base setup, and Unity calls only the most derived OnDestroy. So once the defence panel is gone, its handler stays registered. When the attack editor's start later broadcasts On_Check_Hero_Attribute, the stale handler also runs and can send its own requests.

The fix is to remove that listener in the subclass's OnDestroy, next to the existing removal. OnCheckHeroAttribute is private in the base, so the subclass cannot name it. I make it protected rather than restructure OnDestroy into a virtual chain, which would change more code and the team-sending order. The test extends the coliseum flow. After the defence edit, it challenges the second target, steps to the third team and presses start. It then checks that CP_ENTER_ARENAFIGHT carries that target's uid and is sent exactly once, that the game reaches LEVEL_STATE, and that the coliseum count drops to 4.